Playing a list fails in a few cases. An unknown project name ends with an error, as it should, but leaves the port's receipt setting changed, so later sends behave differently. A wire whose piece count is 0 breaks the run instead of being skipped. Closing the dialog mid-piece does not stop the machine the way the Stop button does. If sending that stop fails, the reported error says "User stop" instead of the port's actual message.

When iMaxProject is 0, the method sets sMessage to "iMaxProject==0", sets bError and returns. It skips the Set_sendMessageReceived(vbSendMessageReceived) call that the other exits make, so the receipt flag stays as the dialog set it. I restore it before returning, the same way the other exits do. Further down, progressBar_Job.Maximum is set to iMaxJob - 1. For a wire with no pieces that is -1, and a progress bar probably refuses a negative maximum. I clamp it with Math.Max(iMaxJob - 1, 0). The piece loop does not run at all for 0, so a range of 0..0 is harmless. I do not skip such wires by hand, because the loop bound already handles them.

Inside the piece loop, only bStop sends command 4 before the acknowledge. When the dialog closes it sets bCancel, which is ignored at that point, so I test bStop || bCancel. If WriteBin fails there, the code reports the fixed text "User stop" and then does a break. That break probably only leaves the inner loop, so processing can carry on after a failed write. I report serialInterface.comPort.sMessage instead and return outright. A test should cover three things. An unknown project returns false and leaves sendMessageReceived true. A list in which one wire has Stückzahl 0 still succeeds and ends with the success text. A closed dialog leads to command 4.